The renamer can only hold one set of rules at a time. Every time the program starts, a user who renames the same kind of files again and again has to rebuild the same chain of rules by hand. The engine can already keep named rule sequences in a save file, but the window gives no way to reach that. We want the main window to let a user save the current rules under a name, see the saved names, load one back, and delete one. A deleted sequence should stay gone after a restart.

The engine already has the stored-sequence machinery. Save serialises _storedSequence with a BinaryFormatter into the file named by Properties.Settings.Default.SaveFile. LoadAll reads that file. Load applies a named sequence, DeleteStored drops one, SavedIdentifierExists checks a name, and a StoredChanged event reports the list of names. None of this is reachable from the form. The side panel holds only rulesGroupBox, docked to Fill, with its list box and toolbar. So what's missing is mainly UI wiring, plus one engine bug.

The bug is in DeleteStored. It removes the key from _storedSequence and updates the list, but it never writes the file. After a restart LoadAll brings the deleted entry back. I'll move the open/serialise/close block out of Save into a private WriteStored helper and call it from both Save and DeleteStored. Save doesn't change what it does; it just calls the helper. I could copy the four lines into DeleteStored instead, but then the two writers could drift apart.

For the designer I'll add a storedGroupBox docked to Bottom in sidePanel, titled "Stored Sequences". It holds a storedListBox filled from the engine and a storedToolStrip with Save, Load and Delete buttons, all disabled at first. rulesGroupBox keeps Dock Fill, so its designer size drops from 514 to 334 high to leave room for the 180-high bottom box, and rulesListBox drops to 290. Fill only takes the space left over if the bottom-docked control is laid out first. WinForms docks in reverse z-order, so adding storedGroupBox after rulesGroupBox should be right, but I need to check it at run time rather than trust the numbers. The new group box and tool strip also need the usual SuspendLayout/ResumeLayout/PerformLayout calls and field declarations.

In the form code, the constructor subscribes to StoredChanged and calls _engine.LoadAll() once all handlers are attached, so the list is filled at startup. Save is enabled only while there is at least one rule, which I set in the TransformersChanged handler. Load and Delete are enabled only while a stored name is selected. Refilling the list can clear the selection, so the StoredChanged handler calls the selection handler again to reset those buttons. Saving asks for a name through InputBox with a validator. The validator refuses an empty name and a name that SavedIdentifierExists says is taken. I refuse the duplicate here because Save uses Dictionary.Add, which would throw on a second use of the same name.

Edge cases: when no save file exists yet, LoadAll has to cope, and I should check how it behaves. Load with an unknown name should return without touching the rules or output. SaveFile is a relative name, so the file lands in the current directory.

For tests I'll let EngineTest rebuild its engine through a Restart method, the way the next program start would. StoredTests then runs each test in its own temp directory, since the file path is relative. The tests check three things. A sequence mixing several rule types comes back with the same rule names and output in a fresh engine after LoadAll. A deleted sequence is still missing after a restart, which is the bug I'm fixing. Loading an unknown name leaves rules and output as they were.